When the check for whether the player can watch more reward videos today fails, the gem-consume popup stays stuck behind the waiting-for-server overlay. The error is never reported. The overlay should always clear, and the failure should be logged rather than leaving the UI blocked.

Right now AdsButtonClickAsynchronousHandler shows waitingForServerOverlay, awaits _adsManager.CanWatchAnyMoreRewardVideosToday(), and only then hides the overlay. If that await throws, the line that hides the overlay never runs. The exception escapes the async Task, where it is probably unobserved, so the player is left staring at a blocking overlay with nothing in the log. I want to wrap the await in try/catch/finally. The finally hides the overlay on every path. The catch passes the exception to Debug.LogException and returns early, so we never branch on an unset canWatchAds. Since the variable is now assigned inside the try, I declare it as bool up front.

The success path stays the same: if canWatchAds is true we call ShowRewardVideo with OnAdResultListener. BuyRequirementsPopup has a similar handler with the same flaw, so I'll apply the same fix there to keep the two popups consistent. This file may also need a `using System;` for Exception, which I still need to check. A test should make the check throw and assert two things: the overlay ends up inactive and ShowRewardVideo is not called. A second test should confirm the overlay also clears on a normal true or false result.